Gordo's preferences menu, opened with Escape, has no way to reach the accessories, background, eye colour, pupil style or mask style settings. The main menu only offers Floating, Foliage, Camera and the highlight and fill rows. Users can't change those looks from the menu, and Gordo falls behind the other puppets that are being brought up to the same set. Every one of these preference windows should be reachable from its own button in Gordo's main menu, and picking a choice and pressing OK should store it. The main window must still fit all its controls.

Gordo's main preferences window draws stacked GUILayout.Toolbar rows, each passed -1 so no button stays selected. A row returns an index only on the frame its button is clicked, and that index sets preferenceContext to pick which panel opens. The first row has Floating, Foliage and Camera. Then come the highlight row and the fill-light row. Nothing sets the context to accessories, backdrop, eye colour, pupil style or mask style, so those panels can't be reached from the menu. I need to confirm that CONTEXT_ACCESSORIES, CONTEXT_BACKDROP, CONTEXT_EYE_COLOR, CONTEXT_PUPIL_STYLE and CONTEXT_MASK_STYLE are declared and that the sub-window drawing handles each of them. That probably lives elsewhere in the class.

I'll add Accessories and Background to the end of the first row and map indices 3 and 4. Keeping the existing buttons at 0 to 2 keeps their mappings unchanged. The face settings go on a new row after the fill row, holding Eye Color, Pupil Style and Mask Style, rather than pushing eight buttons into one row. Eight buttons would squeeze a 610-wide window, and the three face options read better as a group. The same `selection` variable is reused for each row. That is fine because only one button can be clicked per event, and a -1 result matches none of the checks.

A new row needs vertical room, so mainWindowHeight goes from 380 to 420. Awake computes the centred rect once, so the Awake comment's example has to change with it. On 1024x768 the window moves from (207, 194) to (207, 174) with a size of 610x420. Width stays at 610. The other puppets' preference classes need the matching buttons and the same height bump, and the Frosty and MirrorMirror classes are being changed that way too.

The test should drive the real UI for each new button. It presses Escape, clicks the button, clicks a choice, clicks OK, and then reads the static setting. Choosing Iron crown should give accessories 2. None should give spectralFire 0. Red should give eyeColor 1, White should give pupilStyle 2, and Gold should give maskStyle 6. That pins down both the index-to-context mapping and that each panel saves its choice.